The restore-purchases flow is tested twice: once in a service test and again, partly, in the settings menu test, which also mixes in an unrelated music toggle. I want one focused settings test covering reset progress and the full restore behaviour, without duplicate coverage.

Today the settings menu test opens Settings, clicks ResetProgressButton and checks the reset-progress message. It then clicks RestorePurchasesButton and expects "requesting products..." and "restore: nothing to restore". After that it flips MusicButton and checks MusicLabel. Separately, RestoreLoadsTheProductListFirstAndRestoresNothing in the service tests repeats that first restore click. It then clicks restore a second time and checks that no product request happens, that a StoreKitBinding restore line still appears, and that no item in GameRoot.Store._items is bought. The first half of the two tests is the same, so a change to the restore messages would break both.

I am folding the second-click checks into the menu test, renaming it to match what it covers, and deleting the service test. I am also dropping the music assertions so the test stays about reset and restore. Whether MusicButton is still covered by another test needs a look. The key things to pin down are that the product list is cached after the first restore, and that restoring when nothing was purchased leaves every item unbought.